When the wallpaper collection setting is stored as "Default", the hub matches none of its cases: no default wallpapers load and the label never reads "Selected Collection: Default". Only "NONE" works today. "Default" should behave exactly like "NONE". Also, quitting from the tray icon can drop the last log lines, which makes late failures hard to diagnose. All buffered log output should reach disk on exit.

The wallpaper setup branches on collectionCheck. The default collection, which fills imagePaths from DefaultImg when data\images\Background exists, is chosen only when the value is "NONE". The label22 text follows the same rule. A stored "Default" is probably written when the user picks the Default collection, but it falls through both chains. I'll let "Default" sit next to "NONE" in both conditions. Mapping the value somewhere upstream would touch more code. The two chains must agree, or the label and the images drift apart. A test should store "Default" in setting 10, open the hub, and check both the label text and that the first image path is data\images\Background\1.jpg.

OnExit hides trayIcon and then calls Environment.Exit(0). That ends the process without running the FormClosing handlers, so logFile's buffered writes are probably lost. Disposing logFile just before the exit flushes and closes it. I'll keep the icon hidden first and note the reason in the comment. Whether other code could still write to logFile after it is disposed, for example timers or background work racing the exit, still needs a look.